When a user tries to leave a flow, the quit confirmation dialog treats the "Continue" button as the one that quits and "Quit" as the one that stays. Users who tap Continue get thrown out of the flow, which can lose their progress. The buttons need to do what their labels say.

In PromptToQuitFlow, the result of DialogService.ShowDialog goes into stop. When stop is true the method calls Navigation.Pop. The labels are passed in the order "DialogContinue", then "DialogQuit". ShowDialog probably returns true for the first (accept) button. If so, tapping "Continue" pops the flow, which is the reverse of what users expect. The simplest fix is to swap the two label arguments so "DialogQuit" is the accept button. I could instead negate the result and keep the labels in place. But stop should read as "user chose quit", and keeping that meaning seems clearer.

The title and the message fallback to "FlowQuitDialogMessage" stay as they are. Putting Quit on the accept side may change which button the platform highlights, which is acceptable. Other callers of ShowDialog that pass an explicit message still need a look for the same mix-up. A test should mock DialogService so the accept button returns true. It should check that Navigation.Pop runs only when the user chooses the "DialogQuit" button.